The menu test scene builder has no way to set up the heart and gift features. There is no prize tank with its three choosable bubbles, no gift box with its row of heart pips, no prizes for the tank to offer, and no collectable hearts placed in a room. Without these, the heart, gift/star and daily-reward behaviour cannot be tested end to end. That behaviour covers tapping hearts, the pips filling, the gift opening at seven, and a prize being revealed and chosen. The builder should be able to assemble each of these pieces so tests can drive them and check the result.

The menu scene builder can already create a canvas, a scrolling menu layout with its button, characters, items and doors. It also keeps the gift bar, the bubble manager and the gift button as fields. Nothing creates the tank or the bar, though, so those fields stay empty. The heart tests I want need a full chain. A heart sits in the Garage. Tapping it raises HeartsCollected. The bar's pips then light up, and at seven the box animates. Pressing the box opens the tank, which reveals prizes in its bubbles.

For the tank, I build a full-canvas UI object holding three bubble anchors spaced 300 apart. Each anchor gets an Image and a Button whose click calls Tank.Chose with the bubble's number. I keep the number in a per-iteration local (n = i + 1) so each lambda gets its own value rather than sharing the loop variable. I also keep the buttons in a three-slot array so tests can press a specific bubble. The BubbleManager gets the prize list, an empty otherGifts list, the three anchors, an inactive "Sparkles" object as its particles, an empty doors list and a fresh onEnable event. In the game, the tank's opening animation fires the events that reveal a prize in each bubble. The test engine probably does not deliver animation events, so I hook onEnable to call Tank.Click for every anchor that is active. That keeps hidden bubbles untouched.

The gift bar is a 120-square UI object with an Image, an Animator and a child group of seven pips. Its Giftbar component gets the image, a GiftBox sprite as its animation, the tank as its bubbles, and the pip group. A child "Box" button with its own Image calls Giftbar.Pressed. This has an ordering constraint. The bar reads Tank when it is built, so the tank has to be added first, and tests must call them in that order. I put the pip row in a static helper so a test can build a HeartBar by hand with the same pips. I make each pip's raycastTarget false so the pips never catch taps meant for the button. Another static helper counts pips whose Image is enabled. That assumes the bar's UpdateHearts shows progress by toggling Image.enabled, which I still need to confirm.

Prizes are plain objects placed far off screen at (-500, -500), so the tank copies them without them ever appearing. Each has a SpriteRenderer from Station.Art and either a GiftItem or a StarItem, and is wrapped in a Pair with its id and destroyOnSelect flag. I make this generic over the component rather than writing two near-identical methods. A heart is a picked item placed six units up in a room, with movement disabled and a HeartItem that is shown at start.

The game code needs changes too, or taps won't flow through. HeartItem has to subscribe to its PickController's OnMouseDown. A bare Heart needs to collect on OnMouseDown. Both collection paths should fire a heart-bar check after saving, and Giftbar and HeartBar should listen for it, refresh their pips, and animate at seven or more. Giftbar also needs to handle the show-hearts-menu and move-heart events. When it moves a heart, it clamps the heart count to seven so extra hearts still go to the last pip.

The tests should start HeartsCollected at 5 and check that five pips are lit. Pressing the box before seven must not open the tank. One tap should bring it to six with "pick up heart" played and no box animation state. A second tap should reach seven and put the box in GiftBarBoxAnimation with "collect all hearts" played. Pressing the box then should open the tank, select RestRoom and reset the box animation, with no exceptions raised.